Event scripts and the talk window need two things from the input controller that it does not yet provide. First, they need a way to say who currently owns the input, for example the field or a message window, and to release that ownership when they finish. Second, they need a camera zoom setting kept in one place, measured in cells across the screen and held within fixed limits. During an event the zoom may go closer than the normal minimum. Without these, the event code cannot take over input or control zoom in a consistent way.

Right now the input controller only tracks key states. It has the button table, frame counters, hold counts and the repeat logic built in its per-frame update. It has no idea who should receive input, and nothing keeps a zoom value. The new event scripts, message windows and other callers will probably want to claim input while they run and set the zoom, so both need to live somewhere central. The singleton returned by GetInstance is the obvious place.

For input ownership I'll add a Level enum with None, Field and MessageWin, kept on a List used as a stack. LevelPush appends the level and returns it, so the caller keeps a handle to pass back to LevelPop. LevelPop removes that entry rather than blindly popping the top. That matters when two owners finish out of order. I'm using List.Remove, so with duplicate levels it removes the first occurrence, which is fine because entries of the same level are interchangeable. The in_isStack and in_name parameters are accepted but unused for now. They keep the call signature stable for callers and leave room for debugging by name later. I'm not yet making button queries filter by the top level; callers will probably check that themselves for now.

Zoom is a float counting cells across the screen. It defaults to 10 and is clamped between 6 and 16. When SetResizeEventZoomMinCell(true) is on, the lower bound drops to 3. GetZoomMaxMinCell does the clamping, and SetZoomCell applies it. One edge case: turning the event flag off does not re-clamp a stored value that is below 6. The next set will catch it. Tests should cover:
- clamping at both bounds, with and without the event flag
- push and pop leaving the list empty
- out-of-order pops removing the right entry